The shop-tab setup loop copies each tab's data into an extra local before building its building query, with a comment warning about a shared loop variable. That is redundant noise now. Simplify it so each query refers to the tab data directly, with identical filtering results.

Inside the foreach over _tabsData, the code assigns data to a local named type and uses it in the Where lambda. That lambda checks that the building's GroupId is in Groups and that its Id is not in ExcludeIds. The comment explains this guards against every query closing over one shared loop variable. That matters because leveled is a lazy query, and the filtered result stored in ShopTabs is probably enumerated later. Since C# 5, though, a foreach iteration variable is scoped per iteration, so each lambda already captures its own data. The copy adds nothing, so I drop both the copy and the comment and use data directly.

Before relying on this, I need to confirm the project builds with C# 5 or later. An older compiler would quietly reintroduce the bug. A test should build several tabs with different groups and exclusions, enumerate the tabs only after the loop ends, and check that each one lists only its own buildings.